The SQL connection control loads blank connection fields, because it reads the keys SQLServer, SQLDatabase, SQLUsername and SQLPassword. The app config names these settings DBServerName, DatabaseName, DBUsername and DBPassword. The control should read the server, database, username and password from those keys, so users do not have to retype the connection details.

On load, UsrCtrlConnection_Load pulls four values from ConfigurationManager.AppSettings using the SQL-prefixed keys. The comment below it notes that a missing key returns Nothing, and VB treats Nothing the same as an empty string. So when the config uses different key names, nothing fails outright. The control just acts as if no settings exist. That explains why this went unnoticed. The fix is to point the four lookups at DBServerName, DatabaseName, DBUsername and DBPassword. Renaming the keys in the config instead would break whatever else already reads those names. I will keep the local variable names as they are, since only the keys are wrong.

One other form in this set of edits also renames its config keys. I still need to check that every config file the application ships defines the DB-prefixed keys, and that no other code still reads the SQL-prefixed ones. A test should supply a config that has only the new keys and confirm the control fills all four fields. It should also confirm that absent keys still behave like empty strings.